The AI state machine never really runs its states. AiFsmSystem calls a single per-state function taken from the buffer by casting the current state id to an int, so the buffer needs an entry at every possible id value, NONE included. That single function is only ever set to default. The enter, exit, update and utility functions that the factory builder fills in go unused. A state change should exit the old state and enter the new one, the current state should update, and every state should score itself, so transitions actually happen.

Today each AiFsmFunctions entry carries a Value function pointer that the constructor sets to default. AiFsmSystem indexes the buffer with (int)CurrentStateId and invokes that Value. So the Enter, Exit, Update and Utility pointers are never called, and the explicit int conversion on AiFsmStateId exists only to support that indexing. I plan to drop Value and the cast. The system will then remember the state id from before ChangeFsmState and hand it to a step object. That step exits the previous state and enters the current one when the id changed, updates the current state, and runs every entry's utility function. Matching by state rather than by raw index also removes the need for a buffer slot at NONE's value.

Anything else that uses Value or the int cast has to be found and changed. A test should start an AI in GridStart and check two things. On entry, the lateral target should be seeded from the car's deviation. After the grid start duration has passed, Normal should score best and be applied.